This indicator identifies its additional moving average and its multiplier setting with blank strings. Fetching the moving-average parameters and creating the multiplier both pass an empty string, so nothing says which parameter each one is. The additional moving average and the multiplier should each be tied to its own parameter type. That way they can be told apart and looked up reliably, and the helper moving average is rebuilt against the right setting.

Right now, on a config change, this indicator removes its moving-average helper, calls GetMovingAverageIndicatorParameters(string.Empty) and inserts the helper at position 1. It builds the multiplier with CreateMultiplier(string.Empty, 2.0, 0.01, 10.0). The hidden selector comes from CreateMovingAverage(string.Empty, ParameterType.AdditionalMovingAverage, MovingAverageType.None). The empty strings carry no meaning, so the code cannot tell which parameter is meant. I will pass ParameterType.AdditionalMovingAverage to the parameter fetch and ParameterType.Multiplier to the multiplier. The numeric defaults stay 2.0, 0.01 and 10.0, and the insert position stays 1. The same string.Empty call sites in the sibling indicators need the same treatment. I still need to check that GetMovingAverageIndicatorParameters and CreateMultiplier accept those arguments.

For the hidden selector, I will drop the blank label and use a two-argument CreateMovingAverage overload that takes only the type and the default. That overload forwards string.Empty as the label to the existing three-argument version, so the resulting parameter is the same as before. It just avoids repeating the empty string at every caller. The selector stays hidden through ValidationRuleFactory.SetBoolean(false).

A test should confirm three things. After a config change, the rebuilt moving average is found under AdditionalMovingAverage. The multiplier parameter has type Multiplier with its default of 2.0 and range 0.01 to 10.0. The hidden selector still defaults to MovingAverageType.None.